On the reservation grid, booking a stylist on the second page (after pressing ＋) goes wrong under Mono. Clicking an empty cell for stylist 8 in a row other than the current one scrolls the grid sideways. ID and 時間割 slide out of view, and the cell under the pointer is no longer the one clicked, so the booking does not reliably go where it was aimed. A click on any page should leave the grid where it is. The booking, with the menu chosen, should be saved for that stylist in that row, the same as on the first page.

Each page of stylists is shown by a loop over columns 2 to ColumnCount - 1 that sets Visible when (c - 2) \ 12 + 1 equals Page. Every page therefore gets twelve columns, two per stylist. On page 2, stylist 8's name column is 16. Hidden columns still sit between ID/時間割 and the visible ones in display order. Mono scrolls a clicked row's cell into view by its place among all columns, hidden ones included. So a click on column 16 is treated as if sixteen columns came before it, and the grid scrolls right. The fixed columns drop out of sight and the pointer ends up over a different cell.

Setting FirstDisplayedScrollingColumnIndex or the scrolling offset back after each click would fight the grid's own behaviour and would probably flicker or race with the click handlers. Removing and re-adding columns per page would disturb whatever reads the grid by column index. The lighter fix is to change display order only. When a column is hidden for the current page, I set its DisplayIndex to the end, so the page's columns come right after ID and 時間割 and there is nothing for Mono to scroll past.

I move the hidden columns one at a time in ascending c, so they pile up at the end in their original order. The visible ones keep their relative order. When the user pages back, the now-hidden columns get pushed behind again, so order within a page should stay correct across repeated ＋ and － presses. Any code that relies on DisplayIndex instead of Index (for example, mapping a clicked column back to a stylist) still needs a look, although Index itself does not change.

The existing test helper calls DGV_CellClick directly, which skips the grid's own mouse handling and so never triggers the scroll. I need a helper that sends a left click to the middle of a cell through the grid's OnMouseDown, OnMouseUp and OnMouseClick. The test starts from a fresh 2031/1-23 day file and switches to page 2. It clicks column 16 in row 1, then asserts that HitTest at that cell's corner still reports column 16. It then picks the first entry in Order and checks that 顧客名8 for ID 2 holds "9954:二頁 花子 様" and that オーダー8 contains "1:カット".